When data is bound to a Point & Figure or stock series, the bound points never get sorted. The sort is only triggered for the XY series' "XDate"/"YValue" names. Binding a date column or the stock "Value" to these series should sort the data the same way.

Right now the binder splits DataBindingFormat into its assignments and checks each one with case-sensitive substring tests. Only "XDate" sets setByDate and only "YValue" sets setByValue. That works for the XY series but not for the others. The stock series uses "Date" and "Value" as its keys, and the Point & Figure series uses a dates key such as "OlhcSeries_Dates". Neither contains "XDate" or "YValue", so a binding like "Value = Close" or "OlhcSeries_Dates = Day" never reaches the sort.

Every series' date key contains "Date", so I will relax that check to "Date". On the value side I keep "YValue" and add an exact match for "Value". A substring "Value" test would also catch HighValue, LowValue and the other stock keys, and matching on "Value" alone would also catch "XValue", so exact equality is the safer choice. I still need to confirm that "formats" holds just the trimmed key at that point. A test should bind a P&F series on its dates key and a stock series on "Value", then assert both end up sorted.